The serializer does not build: the nested-list readers for GM_GiftBagInfo and GM_GiftBagObj call Read with a bare null, which matches several Read overloads of the partial PBMessageSerializer class, so the call is ambiguous. These readers need to compile again and still give each list entry its own fresh object.

PBMessageSerializer is a partial class with many Read overloads, one per message type. Each takes the target object first and the reader second. Inside the repeated-field loops, each element is read by calling Read with a null first argument, so that every entry becomes a new GM_GiftBagInfo or GM_GiftBagObj. A null literal converts to every reference-type overload, and the declared type of the variable being assigned does not help overload resolution. So the call is ambiguous and the compiler rejects it. The same form shows up in the other partial files, so I am fixing all of them together.

The smallest fix is to cast the null to the element type. That picks the right overload and keeps the runtime behaviour the same. Renaming the per-type readers would touch every caller, so I'd rather not. The existing comments about fresh, unshared instances still hold. A test should check that the build succeeds and that a repeated field with two entries gives two distinct objects.